The action map dictionary can come back from deserialization holding stale entries. When the serialized list has the same number of entries as the dictionary but different names or values, the old contents remain. After loading, the dictionary should hold exactly what the serialized list holds.

Right now OnAfterDeserialize rebuilds only when `list` is null or when `list.Count` differs from the dictionary's own count. The rebuild goes through OnBeforeSerialize, which never clears. It only adds action names the dictionary does not yet contain. So an edited list with the same count skips the rebuild and leaves old keys and values in place. Even when the rebuild does run, existing keys keep their old values and removed names are never dropped. Duplicate action names make the counts differ permanently, so the count check is unreliable in any case. Comparing contents would be more work and still fragile. Clearing the dictionary and always rebuilding after deserialization is simpler and gives a clear result.

I will leave OnBeforeSerialize as additive. Its first-entry-wins behaviour for duplicate names still holds and only needs a clearer comment. A null list still becomes an empty list, which now yields an empty dictionary. The fan, spawn point, door and input manager changes that ship with this one are unrelated to this class. A test should cover four cases: deserialize a same-count list with renamed or revalued entries, one with duplicates, one that is shorter, and a null list. In each case, check that the dictionary afterwards matches the list, with the first entry winning for duplicate names.